The SAM sniffing code exposes a public helper that parses the "[ver]" version number from a byte head. The helper exists only to answer whether a file looks like SAM. Please fold it back into the sniff so the parser's surface stays minimal and keeps the same detection behaviour.

Right now SniffIsSam just reads the first 64 bytes through LegacyContentSignatures.ReadHead and hands them to TryReadVersion. That public method decodes the bytes as code page 1252, trims leading U+FEFF characters and normalises CRLF. It then checks that the first line, after trimming its end, is "[ver]" and that the second line parses as a positive integer, and it returns that integer through an out parameter. The sniff discards the number, so the extra public entry point and its out contract buy nothing. Other callers of TryReadVersion still need a search before I drop it, because removing it would break any I miss.

I'll inline the same expression into SniffIsSam and use a local out var for the parse. The doc comment moves onto the sniff. The checks stay identical. A file under two lines, a "[ver]" header followed by zero, a negative number or non-numeric text, and a header preceded by a BOM all behave as before. Tests should pin those cases plus a CRLF-terminated valid header.